The Panini Vision API test only scans two same-sized cheques, so it misses failures that show up in larger batches. A run of cheques of mixed sizes produces more scan events than Mono's queue of posted messages first holds, and the test never gets there. It also only checks the first cheque's front and the second's rear. I want the test to scan a longer batch of alternating cheque sizes, each with its own MICR line, and confirm that every item has the right MICR and front and rear images of the right width, for both the Vision X and Ideal sources.

Today `TheVisionApiScansBothCheques` loads the fake "VisionAPI" with two cheques of the `HostFixture.Cheque` kind, using `FirstMicr` and `SecondMicr`. It asserts a page count of 2, both MICR strings, a non-empty front on the first item and a non-empty rear on the second, plus `isCheckImage` and the serial on the first. Two items of one size are too few to reach the point where Mono's posted-message queue fills, so a lost or reordered event would pass. Because the images are never measured, a front or rear swapped between neighbouring cheques would also pass.

I'll build the batch from `Enumerable.Range(1, 8)`. Even positions use a "business" cheque and odd ones use `HostFixture.Cheque`, and each gets a distinct MICR built from its index. I pick eight because the new comment says it is more events than Mono's queue first holds; I still need to confirm that count against the real queue size. `SecondMicr` is no longer used, so it goes. `FirstMicr` stays because the constructor's default Ideal load still uses it. Alternating sizes makes any pairing mistake visible, because a neighbour's image has a different width.

To measure the images I'll add a small `Width` helper that decodes the bytes with `System.Drawing.Bitmap` from a `MemoryStream`. I'll compare the MICR list, the front widths and the rear widths in order against the expected sequence. I assume business cheques come out 700 wide and standard ones 600, and I need to check that the fixture really renders "business" at those sizes. The helper needs System.Drawing to work under Mono on the test host. I'm not disposing the bitmap or the stream, which is acceptable in a test. I'll add `using System.Linq` for the queries.

The test should pin down that all eight items arrive in order: the page count is 8, each MICR matches its own cheque, and both the front and rear widths follow the alternating pattern. The `isCheckImage` and scanner-serial checks stay, now read from `items[0]`. The method is renamed to say that each cheque keeps its own MICR, and it still runs for both `PANINI_VISION_X` and `PANINI_IDEAL`.